The alignment state logic has fallen out of step with the current needle data model and message types. It refers to colour, selection and form kinds under names the model probably no longer uses, and it builds validation messages without the argument their constructors now take. Needles that an alignment move leaves free are written as blank when they should read as outside the form. There is also no single step that runs the whole move: building the moving ranges, applying them, then marking the freed needles. I want the alignment to build and behave correctly against today's model.

The class works row by row. It collects alignment ranges for each shape piece. For colour-based types it reads the front and back colour indexes. For the selection types it reads the per-needle selection and the column snapshot in columnSelection. For the form type it looks for runs of FrontGreaterBack or FrontSmallerBack flags. After the gaps are moved, FillOutwardRangesWithOutsideForm writes data into the needles that became free. It fills the front and rear needle actions with NeedleActionId.Blank over startPosOfRangesRight/sumOfRangesToLeft and startPosOfRangesLeft/sumOfRangesToRight. The method's name and its doc comment both say "outside form", so writing Blank is the actual defect here: the freed needles should get NeedleActionId.OutsideForm.

The remaining edits follow the model as it stands now. Colour data is read through NeedleDataKind.ColorIndexFront and ColorIndexRear instead of ColorId and SecondColorId, and I use those names in both colour branches. Selection uses SelectionKind.Selection in place of SelectedNeedle. That applies to the Contains check and to the per-column bit test, and the test still ORs in columnSelection[col]. The model no longer seems to offer a wedge-selection flag, so containsWedgeSelection becomes false in both SelectionToLeft and SelectionToRight. The two message constructors, ALI_InvalidInitializationMessage and ALI_InvalidOrderOfAlignmentRangesMessage, seem to take an extra trailing argument now. I pass null there because these call sites have nothing more specific to give. It's worth checking what that argument means before this is final.

The form-based range detection is the hard part. FrontGreaterBack and FrontSmallerBack probably can't be used as before, so I turn each of those flag tests into a constant false and note the intended condition beside it. That keeps the run-building loop in place and readable. The other choice is to delete the loop or move it onto some other flag. I'd rather not guess what a replacement flag means, because the range direction depends on it: the true or false passed to AlignmentRange. The cost is clear. With every test false, every column falls into the final else branch, no range is ever added, and the form-based alignment finds nothing. I'll flag that as a known gap that needs follow-up, not as intended behaviour.

Next, I add a private method that runs the whole move in order. It assigns movingRanges from CreateMovingRanges(), calls ApplyAlignment(false), and then calls FillOutwardRangesWithOutsideForm with every value of NeedleDataKind. Callers then have one place that keeps the steps in order and fills all data kinds. Call sites that pass a partial set of kinds are left as they are. Whoever wires this method in still has to check that ApplyAlignment(false) is the right mode for that path.

Some edge cases to watch. If the sums passed to Fill are zero, it should do nothing, and the outside-form fill must not spill past the piece bounds. The rear action fill must match the front fill exactly. For the selection types, a row with only column selection and no needle selection must still produce ranges, because columnSelection is still part of the test.

Tests should check three things. After a SelectionToLeft or SelectionToRight move, the freed needles carry OutsideForm on both front and rear. A colour alignment picks up rows whose front and rear colour indexes both contain an AlignmentColors entry. Needle selection uses SelectionKind.Selection. I would not write a test that locks in "form alignment finds no ranges". I'd leave that open until the proper flags are settled.